The login form's login routine is named FazerLogin2, a leftover suffix that suggests a second or experimental version when it is the only login path. Comments that refer to it carry the same confusing name. The forgot-password handler also stores the dialog result in a variable that is never read. Tidy these so the login code reads clearly for the next person maintaining it.

The login button handler sets lblStatus to Mensagens.StatusRealizandoLogin, awaits FazerLogin2, and then checks FuncoesDK.vLoginOK, because the method reports success only through that global and not through a return value. FazerLogin2 is a private async Task on this form, and its summary describes a single routine that posts the credentials and time zone and fills the session. The "2" suffix implies a sibling or an older variant, and I have to check the rest of the project before renaming. If a private FazerLogin already exists in this class, renaming would cause a compile clash, and I would need to delete or merge that method first. Because the method is private, any callers are probably all inside this form.

I rename FazerLogin2 to FazerLogin and fix the two comments that mention it, so the comments stay in line with the code. Behavior stays the same: the same method is awaited and the same vLoginOK check follows. In cmdEsqueciSenha_Click, the value returned by ShowDialog is stored in novaSenha and never read, so I call ShowDialog on its own and keep the using disposal. The compiler catches any missed rename. A quick manual login still makes sense to confirm that a successful login still applies the Settings.Default.Language override.